In the updater loop that reads the remote hash list, the local variable names make the code hard to follow. A line is called `finfo`, its split pieces `fInfo`, and the pieces themselves `info1` and `info2`. The names don't say which piece is the path and which is the hash, and `finfo`/`fInfo` differ only in case. The timestamp variable is named `epochTime` even though it holds the current UTC time. Please give these clearer names so the hash-versus-path handling is easy to check. Behaviour must not change.

The update routine takes a timestamp from DateTime.UtcNow and subtracts the 1970 epoch to get an integer Unix timestamp. It then walks the downloaded hash list. Each line is split on '*', and any line with fewer than two parts is skipped. Part 1 is trimmed into `info1` and part 0 into `info2`. `info1` is the file path. It is added to `remoteFiles`, checked for the "O_" optional prefix, and used to build the local and remote file names. `info2` is the hash passed to UpdaterVerifyFile and UpdaterUpdateFile. So the index order is reversed relative to the numbering, which is the main reason the names mislead. A reader could easily assume `info1` is the first field, the hash. The loop variable `finfo` and the array `fInfo` differ only by case, and the `epochTime` variable actually holds now, not the epoch.

I'm going with a plain rename: `utcNow`, `hashLine`, `lineParts`, `listedPath` and `listedHash`. "Listed" marks these as values from the remote list, as opposed to `localFileName` and the computed local hash. I considered parsing each line into a small record or tuple, but that brings in a new type and changes structure for what is a readability problem. I also considered pulling the repeated `Substring(1, Length - 1)` expression into its own variable. That would be a logic reshuffle too, so I'm leaving it alone to keep this change purely about names.

Everything else stays the same. The split on '*', the length check, the trimming, the Replace("\\", "/"), the '#' escaping, and the onlyInform and cancelPacking handling all remain as they are. Every use of `info1`/`info2` has to be updated: the path building, the `remoteFiles.Add`, the verify call and the update call. Swapping the two by mistake is the risk, so I'll map them carefully: part 1 becomes `listedPath` and part 0 becomes `listedHash`. These are locals, so nothing outside the method needs to change.

A test should confirm behaviour is identical. Given a list with a normal "hash*path" line, an "O_"-prefixed line, and an "END" line, the same files should be verified against the same hashes. The "O_" file should map to a name that begins with "_". The END line should still be skipped, and the same URLs and timestamp should reach UpdaterUpdateFile.